Keyboard movement does not work. Pressing W/S/A/D or the arrow keys has no effect when no gamepad stick is pushed, and the player cannot walk. Only the analog stick moves the character. Keyboard players should move at full speed in the pressed direction. Gamepad players should keep moving at a speed that scales with how far the stick is tilted. Running with Left Shift or the gamepad button should keep working for both. This matters because anyone testing or playing without an Oculus gamepad is stuck in place.

Each direction check in the movement code fires when either a key or the stick is active. The amount added to moveDir, though, is always Mathf.Abs of OVRGamepadController.GPC_GetAxis for that axis. With only a key held, the axis reads zero, so transform.forward or transform.right is multiplied by zero and moveDir stays Vector3.zero. The condition is right but the magnitude ignores the keyboard.

My fix is to pick the magnitude per direction. If the matching key (W or UpArrow, S or DownArrow, D or RightArrow, A or LeftArrow) is held, I use 1. Otherwise I use the absolute stick value as before. I considered mapping keys into a fake axis value or rewriting the whole block around a combined input vector. The existing structure already branches per direction, so a conditional inside each term is the smallest change and leaves analog scaling intact for the gamepad. When a key and the stick are active in the same direction, the key wins and gives full magnitude. That seems acceptable. Holding opposite keys adds forward and backward equally and cancels out, which is reasonable. Diagonal keyboard movement yields a vector longer than one, and nothing in these lines normalizes it. That probably needs a look separately. The runSpeed multiplier for LeftShift still applies afterward and is unchanged.

A test should check that each key alone produces a unit-length move along the matching axis. It should also check that stick-only input still scales with the axis value, and that with no input moveDir is zero.